The ZmPeerTester field accessors for _targetend and _lastSendTime cast the native object pointer to IntPtr before casting it to byte*. That cast looks like it does nothing, and the same form is repeated across many wrapper classes. It adds noise to code that is already dense pointer arithmetic, and it makes the wrappers harder to read and compare. I'd like these accessors, and the matching ones in the other wrapper classes, written without the extra cast. Reads and writes must behave exactly as they do now.

Each accessor gets the object's native address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and casts it to IntPtr, then to byte*. It then adds the offset from il2cpp_field_get_offset for the field's NativeFieldInfoPtr and dereferences the result. For _targetend it reads or writes an IntPtr slot. A zero slot returns the zero-pointer branch, and the setter stores IL2CPP.Il2CppObjectBaseToPtr(value). For _lastSendTime it reads or writes a float directly. The intermediate (IntPtr) cast only makes sense if the helper returns something other than IntPtr. I'm fairly sure it already returns IntPtr, which makes the cast a no-op, but I still need to confirm the signature before dropping it. If the return type differed, removing the cast could change which conversion the compiler picks.

I'm only removing the redundant cast and leaving the expression's shape alone. The repeated offset computation does invite a shared helper that returns the field address. But that would touch every wrapper's structure, not just its syntax, and it would risk subtle changes in these unsafe blocks. Keeping each accessor's form the same lets anyone check that only the cast went away.

Nothing about the behavior should move. A proxy with no native object still throws from the NotNull helper. The offset is still looked up on every access, and the float and pointer widths stay as they are. The same pattern needs the same treatment in other wrappers, such as DialogService, ThreeDObjData, ThrowSkillData, ThrowHitData and TaskData. In DialogService, an equally redundant (IntPtr) around Il2CppObjectBaseToPtr(value) in the setter can go too. A test should pin down a set-then-get round trip for _lastSendTime and for _targetend. It should also check that a zero _targetend slot reads back through the zero-pointer branch, and that a proxy without a native object still throws.